The enemy test scenes spawn every enemy already facing the player. Because of that, a test passes even when an enemy never turns toward its target. Enemies should start turned across the player's path, so that the tests show they actually turn to face the player.

The `Enemy` helper in `EnemyScenes` sets the root's rotation to `Quaternion.Euler(0f, 180f, 0f)`, which makes it face -z. The cowboy and skeleton tests have the enemy walk down z toward the player, so the enemy is already looking the right way at spawn. Any assertion about facing would pass whether or not the AI rotates. I'll spawn the root at `Euler(0f, 90f, 0f)`, facing +x and perpendicular to the approach. A wrong or missing turn then shows clearly. Facing straight away at 0° would also fail without a turn. But a half-turn could be reached either way round, and I don't want the test to lean on that. The comment on the helper needs to say the new facing.

In the tests, I'll assert that after a second of running, `Vector3.Dot(transform.forward, Vector3.back)` is above 0.95 for both the cowboy and the skeleton, next to the existing position checks. Other tests that use this helper may depend on the enemy's starting forward, for example shooting or raycasts along forward. They still need a look and should be checked when the suite runs.